Several test files in the utilities test project each repeat the same block: open a ResXResourceWriter to seed a .resx file with string resources, or loop a ResXResourceReader over DictionaryEntry items to pull a .resx back into a dictionary. The UIReverser test is one of them. The copies clutter the tests and bury what they actually check. Each test should seed and read .resx files in a line, so the intent is plain and the handling lives in one place.

Right now the UIReverser test builds en.resx with a using block around a ResXResourceWriter and six AddResource calls. After running xbuild it reads rev.resx through a ResXResourceReader, casting each entry's key and value to string into a Dictionary<string, string>. The resource generator tests have the same writer and reader loops, and the long-text build task test has the same reader loop. The generator test reads values as object because some of them are images. These copies are why the files need System.Collections and System.Resources. TempFolder already owns the temp directory and its File helper, so I'm moving .resx handling there. WriteResx takes a name and params tuples of key and value, and the tuple form keeps each test's call readable. ReadResx is generic in the value type, so the string tests get Dictionary<string, string> and the generator test gets Dictionary<string, object>. That is better than one object-typed reader that every string test would have to cast.

The helpers keep the current behaviour: keys are cast to string, a later duplicate key overwrites an earlier one, and a value of the wrong type throws on the cast, as the inline casts do now. The generator test's note still holds, since Mono's writer cannot produce an empty .resx, so a caller shouldn't call WriteResx with no resources. Once the loops are gone, this file no longer needs the System.Collections and System.Resources usings. The assertions stay as they are, such as "sA evaS" for "string.save" and the CRLF case reversed to "dc\r\nba", so they still pin down UIReverser's output.